The tachograph download info class has two properties misspelled as `PartLenght` and `InitialPartLenght`, and the packet-handling code reads and writes them under those names. The typo makes the code harder to search, read and maintain. Both properties should be spelled correctly, with every use updated to match, and the way chunked tachograph data is assembled should not change at all.

Right now `TachoInfo` exposes `PartLenght` and `InitialPartLenght` as Int16 properties. The constructor sets `InitialPartLenght` to 0. In the receive path, the first chunk's 16-bit length is read from offset 3 of the buffer. If `InitialPartLenght` is still 0, that length is stored there. Both data-copy branches store the current length in `PartLenght`. A chunk whose length is below the initial one marks `LastPart`. The reset block later clears `PartLenght` back to 0, along with the other counters. The only flaw is the spelling, so I'm doing a pure rename to `PartLength` and `InitialPartLength`. I won't add alias properties or an obsolete shim unless something outside this code depends on the old names.

I need to rename both the declarations and the constructor assignment in the info class. I also need to update every use in this file: the initial-length check and assignment, the two branch assignments, the last-part comparison and the reset. I should search the whole solution for any other reference to the old names, including reflection, serialization or binding by property name, because the compiler won't catch those. The behavior has to stay identical. A test can feed a sequence of chunks in which the last chunk is shorter than the first, and check that `LastPart` is set only for that last chunk and that `InitialPartLength` keeps the first chunk's length.